Several layout files still create their lookup maps and compare numbers through older helpers, namely MapperFactory, Maps and Comparers. The routines that sort out-edges should use the current shared mapper and comparison utilities instead, so the codebase is consistent. Their ordering behaviour must stay exactly the same.

In SortOutEdges, I build a map from each of the source node's out-edges to its position in source.OutEdges. The map comes from MapperFactory.CreateHashMapper. I then sort with a comparison that reads the indices of the two connector edges and compares them with Comparers.CompareInts. I want the map to come from zaldaNia.Utils.Mappers.CreateMapper<Edge, int>. That is the general keyed mapper, and it matches the hash-mapper calls being replaced elsewhere. I don't use an edge-specific mapper here, because the old call here was a hash mapper, not an edge mapper. The int comparison should go through W3.IEnumerableExtensions.Compare. That looks like the common overload now used for both ints and doubles.

The sort result must not change. Compare should keep the same sign convention as CompareInts, and I still need to confirm that. The other call sites need the same swap: the InterEdgeComparer double comparisons, the tree, circular and port-grouping code, and probably more files. A test should check that sibling shapes still end up ordered by their edge's index among the source's out-edges.